After Facebook sign-in, the friend list looks broken. Friend rows can stay hidden and show no names, and the Launch button appears as soon as the friends finish downloading, before the game server has loaded the player's record. The gift feature is also incomplete. The "send to all" button does nothing useful, and the rows are never refreshed when the island loads or when the daily gift timer ends.

What is wanted:
- Friend rows are visible and show each friend's first name.
- Launch appears only once the record is loaded.
- Sending gifts reaches every selected friend not yet gifted today.
- Rows correctly show who can be visited and gifted again.

Today the Facebook friends request stores the result in `FriendsList` and starts `LoadFriendNameAndPic`. That coroutine creates a row per friend id, parents and scales it, and sets `PlayerID`. Only after every row is built does it set `FacebookisAuthenthicated`, `LoggedIn`, the `SocialConnect` pref, and turn the Launch button on. Each row's `FriendProfile` reads its name in `Start`, and only when signed in. Because the flag is set after the loop, those `Start` calls find the player not yet authenticated, and the labels stay empty.

The rows also come from a template that is probably inactive, so they never show. I will set the authenticated flag right when the friends result arrives, before the coroutine runs, and activate each row as it is created. Moving the flag earlier is better than having rows re-read their names later, because the rows already rely on it.

The Launch button should not depend on the friend download. I will pass false at the end of the coroutine and let the path that handles the server's `VitalData` turn it on. That path needs a look to confirm it actually does so.

For gifts, I need a handler for the send-all button. It loops over the selected friends and sends one mail to each id not in `TodayGift`. I will loop over a copy of the keys, since sending a mail probably changes `GiftSelectedFriends`. The sprite name and diamond count become public fields with defaults, so they can be tuned in the inspector.

I also need a reset to call on island load and when the gift timer ends. It re-enables every visit button's collider and restores its white colour. Rows already selected but not yet sent keep their look. All other rows go through `ResetGUI` and are set active only if the row name is not in `TodayGift`. This works because row names are the friend ids. The callers on island load and on timer expiry still have to be wired up elsewhere.

Tests should pin down three things:
- After a second account signs in, its friend appears as an active row named by id, with the first name in `fname`.
- No Launch button exists after a cancelled sign-in.
- Gifting skips friends already gifted today.